Several test methods open a NetHelper on a test database by hand: construct it, set the destination path, open it. Each one repeats the same three steps. The tests should share one way of getting an opened helper, so setup stays consistent and a failed open is reported the same way everywhere.

In these material tests, DeleteComponentIsCommittedOrRolledBack and LocalQueryReadsTheSavedMaterial each build a NetHelper(MATERIAL), call SetDestDatabase(strPath), and then Assert.True(helper.OpenBpDatabase()). The equipment tests do the same with EQUIPMENT. The TestDatabase.Save helper repeats the sequence again, but it throws InvalidOperationException with "Cannot open " plus the path instead of asserting. I plan to pull that sequence into a static TestDatabase.OpenHelper(selector, path) that returns the opened helper, and to have Save call it. Putting it next to Save fits better than a per-class private helper, because both test classes and Save need it.

One thing changes for the tests. A failed open now throws instead of failing an Assert. xUnit still reports that as a test failure, and the message now names the path. Closing the database and committing or rolling back stay the caller's job, so the rest of each test is unchanged. No new test is needed. The existing ones still have to pass once they use the shared helper.